When a sync job gives a rooted (absolute) path, the file provider returns that path untouched and never makes sure its folder exists, so the write fails if the folder is missing. Relative paths under the root folder already get their folder made. Absolute job paths should behave the same way.

Right now the path-building method in FileSyncProvider first validates the filename. Then, if jobPath is non-empty and Path.IsPathRooted says it is rooted, it returns jobPath straight away. Only the relative branch goes on to combine with RootPath, and that branch checks Directory.Exists(RootPath) and probably creates folders there. So a rooted target whose parent directory is missing reaches the caller as a path that cannot be written to. The fix is to create the folder in the rooted branch before returning.

I'm calling Directory.CreateDirectory on Path.GetDirectoryName(jobPath). It is a no-op when the folder exists, so I don't need an exists check first. GetDirectoryName returns null only for a bare root such as "C:\", which is an unlikely file target, so I'm using the null-forgiving operator. The rooted path should still ignore RootPath.

A test should pass a rooted job path inside a temp folder that does not exist yet. It should assert that the same path comes back and that its parent directory now exists.